Loading a save currently changes it: if no car is marked active, the loader quietly activates the first unlocked car. We want loading to restore exactly what was saved, plus any missing items, without choosing a car for the player. This is part of trimming back recent defensive additions around saving.

Right now, after `SaveGame.AddMissingItems(CarConfig, DriverConfig, WeaponConfig)`, the loader checks `GetActiveItems(UpgradeItemType.Car)`. If that list is empty, it takes the first car from `GetItems` whose `Unlocked` flag is set and marks it `IsActive`. So the loader quietly edits the player's selection, and which car is active no longer depends only on the saved data. I want the loader to do one job: fill in missing items and nothing more. I'll drop the block and no longer patch the save on load. Without it, `System.Linq` and `Assets.Enum` probably have no other users in this file, so those usings can go too.

The edge case is a save with no active car. It will now load that way. Whatever starts a run or shows the garage with no active car still needs a look. The test `UnreadableSaveFileGivesNewSaveGame` asserts that the first car is active, and it also depends on `Load` catching bad JSON. That catch is being removed alongside this, so the test goes. A remaining test should check that loading a save adds the missing items and leaves `IsActive` flags exactly as stored.